The shared target-lookup helper class now goes by SilaGuideTourTargets, but the tool-strip target still calls it by its old Velrato name, so it no longer builds alongside the renamed helper. It should call the helper under its current name, with menu and slot lookup behaving exactly as before.

VelratoGuideToolStripTarget walks the control tree twice. SourceSlots goes through every descendant of the root to gather field slots from types in the root's assembly. Menus goes through the same descendants to find ToolStrips whose Name matches the key exactly, using ordinal comparison. Both get their descendants from VelratoGuideTourTargets.Descendants. That helper class is now called SilaGuideTourTargets, and the tour state, the target lease and the runner are being switched to the new name as well. Left alone, this file keeps pointing at a type that no longer exists. The fix is a plain rename of the qualifier at both call sites. Nothing about the walk or the matching rules changes.

I am not adding a compatibility alias under the old name, because the other callers are moving to the new name too. The class's own Velrato name stays as it is: the lease still calls VelratoGuideToolStripTarget.Create, so renaming it belongs in a separate step. I still need to search the project for any other leftover VelratoGuideTourTargets references. A build is the main check. A toolstrip-bar step should still resolve the same menu.